The start-up log file is written by joining the folder path and file name with a backslash. Where that path is not a real folder, it becomes a flat file whose name starts with the folder path, so the feedback mail attaches an empty zip. Logs should land in the actual Logs folder, where feedback collects them.

Today the log writer appends each message to Application_local_folder_path + @"Logs\" + Start_application_date_time + ".txt". On Linux that string is not a path into a Logs directory but one long file name in the working directory. The start test works around this with a private helper, Files_starting_with, that scans the current directory for names with that prefix. Send_Feedback, which zips the files in the Logs folder, finds nothing there, and the existing feedback test says the attached zip is empty on Linux. I'd rather fix where the log goes than keep teaching tests about flat names. So the write goes through AccessOleDbAPI.File_path with "Logs" and the file name, which probably turns the folder and name into a real path for the platform, the same way other code uses it.

The start test then reads the files directly from the Logs folder through that same File_path call, and the helper goes away. It still needs a log in that folder containing "Start test: " plus the edition and version. The feedback test should decode the attached zip and assert it has entries. The copy into "zip temp" should use Path.Combine instead of a hand-built "\\zip temp\\" string.